Many Wolf.Core source files carry using directives that nothing in them references. This clutters the files and produces unused-import warnings. The in-workout page view model also imports VideoBufferMonitoringService, which is a type, the way one imports a namespace. The imports should be accurate, with no change in behaviour.

In this in-workout page view model, three imports look unused: fenreVio.Api.Brightcove.Services, fenreVio.SystemExtensions and Shire.Core.Util.NewtonsoftJsonWrap. I still need to check that no extension method from them is resolved implicitly before I drop them. The odd case is Wolf.Core.Services.VideoBufferMonitoringService. It sits inside the Wolf.Core.Services namespace and is probably a class, not a namespace. This file probably relies on types or members nested inside it. A plain using directive only brings a namespace into scope, so the right form is a static using of that class. Removing it outright, or fully qualifying every reference, would make the rest of the file noisier.

The same cleanup applies to many other files in Wolf.Core, such as the WolfEnvironments helpers, the LogScreen, Onboarding and Join view models, and the WebView and PostWorkout services. Every removal has to be checked against extension-method and attribute usage. The test is simply that the solution builds without new errors or warnings, and that existing tests pass unchanged.